When I delete the last item in a folder of the data tree, no node is left selected. The card then shows something that no longer exists. After a deletion, the deleted node's parent should be selected whenever nothing else is, so that the card always shows a node that is still in the tree.

Today the delete handler removes TreeViewData.SelectedNode once the database delete for its folder has succeeded. For other parents it only changes the tree. After Remove the tree picks its own new selection. When the removed node was the last child, that can apparently leave SelectedNode as Nothing, and the card keeps showing the deleted item. I need to capture SelectedNode.Parent before calling Remove, because the node's Parent is probably gone afterwards. After Remove, I assign that parent only if SelectedNode is Nothing. I do not force the parent every time, because that would override a sibling the tree already moved to, which is a perfectly good selection.

Edge case: a root-level node has no parent, so the assignment just sets Nothing again and does no harm. A test should delete the only component in its folder. It should then check that the folder is empty, that the folder node is selected, and that the selection shows the components list tab in TabDatabase. This relies on the selection handlers reacting to the programmatic assignment, which probably needs a look.